In CharacterController, the input handling uses meaningless local names: axis, axis2, and num. A reader has to work out that these are the horizontal input, the vertical input, and the mouse-driven yaw. The locals should have descriptive names so the movement and rotation code is easier to follow. Behaviour must stay exactly the same.

In the local-player branch, the code reads Input.GetAxis("Horizontal") into axis and Input.GetAxis("Vertical") into axis2. It builds a Vector3 from them with y at 0, normalizes it, and transforms it into world space. Further down, num holds Input.GetAxis("Mouse X") scaled by rotationSpeed and is passed to transform.Rotate around Vector3.up. The only way to know what each value means is to look at the axis string on the right-hand side. "axis2" and "num" say nothing at all.

I'll rename them horizontal, vertical and rotation, matching the input axes they come from. This is a pure rename of method-local variables, so no other file or serialized field is affected. I need to make sure the new names don't shadow any field or other local in these scopes. I also need to check that every use, including the Vector3 constructor arguments and the Rotate call, is updated. No test needs to change. A quick play check should show movement and mouse turning behave as before.